Two spots in the file-transfer code carry casts that add nothing: an int cast on the size value passed to `outgoingFile.i`, and an `(eaf)` cast on the null handed to the `eor` constructor. They clutter the code. The wanted outcome is the same behaviour with the redundant casts gone.

In the non-version-3 branch the code passes `(int) SendFileSizeKb() + 1` to `outgoingFile.i`. The else branch passes `SendFileSizeKb() + 1` with no cast, so `SendFileSizeKb` probably already returns an int and the cast does nothing. I still need to confirm its return type: if it is wider, the else branch already depends on an implicit conversion and the two branches behave differently. In the decompression path, `new eor((eaf) null, vdz, output)` casts null to `eaf`. That cast only matters if `eor` has another three-argument overload whose first parameter could also take null. I need to check the `eor` constructors before dropping it, or the call could become ambiguous or pick a different overload.

I'm only removing casts, not reworking either call, because that is the whole cleanup and it should leave behaviour alone. Nothing else in the file needs to change for this. The main check is that the project still compiles with the same overloads chosen. A test of both transfer paths should confirm that the size sent is still `SendFileSizeKb() + 1` and that decompression still produces the same output file.